The PVE start-to-finish test covers picking the map, spawning the two raider monsters, shooting them dead with the rifle, and reporting the win. It never uses the grenade button on the fight HUD. A grenade that fails to switch into the hand, fails to be thrown, or explodes without hurting a monster would go unnoticed. The test should also throw the HUD's grenade at a monster, check that the blast lowers the monster's HP, and switch back to the rifle so the shooting part still runs as before. The file's header comment should say this too.

Today the test gets the two TeamB monsters from PveAIManager. It reads the rifle's form unit from CombatTool.firstCache.curWeaponItem and shoots each monster through the raycast hit entry until it dies. No part of it touches the grenade path: the BtnGrenade button, the throw started from the fire button, the Projectile, or the blast damage that PveAIBase is meant to hear. The header comment describes the flow step by step, so it needs a sentence for the grenade too.

The new step goes right after the monsters are listed and before the rifle unit is read. That way the rifle section finds the rifle back in hand and runs unchanged. I reach the controls under the shown winFightUIManage HUD at "CtrlRoot/UIFightController(Clone)". I press BtnGrenade and wait until curWponSID is 3010101. Then I drive BtnShoot with UICamera.Notify, sending press and release with short waits in between. A plain Press probably would not start a hold-and-release throw. Once a Projectile exists, I record monsters[1]'s curHp. Until the projectile disappears, I keep moving that monster onto the projectile's position, so it stands in the blast however the throw arcs. Then I assert that HP drops within a short window. Pressing BtnQuickChange should bring the rifle back, and I assert that curWponSID is no longer 3010101.

I use monsters[1] on purpose. The rifle section shoots monsters[0] first and compares its HP, so that baseline stays clean. monsters[1] is only wounded, not killed, so both monsters still give the two kills that clear the wave. I should still check that a blast cannot kill a raider outright. If it can, the later kill count would break. Each asserted wait gets its own failure message, so a broken link names the stage that failed: switch, throw, explode, hurt, or swap back. The two bare waits of 20 and 10 let the button register the hold. They assume the frame timing is close enough, and that is probably the weakest spot if the test turns flaky.

The test should pin down four things. The grenade SID becomes current, a Projectile appears, it goes away, and the monster's curHp falls below the value recorded before the blast. Only this test file needs to change.